Choosing a picture-based texture pattern from the Style panel always loads a hard-coded image from one specific desktop folder. On any other machine the file isn't there, so the pattern can't be built, and the user has no way to pick their own picture. The user should choose the image file. Cancelling should leave the current texture and menu checks exactly as they were.

Right now the handler exits when Guardian.TextureCodeIndex is still 0 after the Select Case. Otherwise it unchecks the texture menu items, sets TextureCodeIndex to 999 and builds a Bitmap from a fixed path under a Designer user's desktop. That path only exists on one machine, so elsewhere the Bitmap constructor fails. I'll ask for the file with an OpenFileDialog that has CheckFileExists set and an image filter covering ico, jpg, gif, bmp, png, jpeg, tif and wmf. The dialog goes right after the TextureCodeIndex = 0 exit and before any menu items are unchecked or the index is set to 999. That way Cancel, or any result other than OK, leaves the menu state and index untouched. The Bitmap is then built from DilOpen.FileName, and the brightness and scaling work that follows stays the same.

While I'm here, the temp file path is built as GetTempPath & "\XCDGFT.dat". GetTempPath already ends with a separator, so this yields a doubled backslash. Path.Combine is cleaner. The existing delete-then-insert sequence for that temp file stays as it is. A test of this path would need a way to drive the dialog; probably the most useful check is that cancelling leaves TextureCodeIndex and the menu checks unchanged.